The indicator validator checks two things for each instance: that one float threshold sits strictly below another, and that one setting is only turned on when a second one is also turned on. Its local names and comments do not describe these parameters. The first pair is called "Ref" and "Act", and one value is even called "Ready". The second pair is described as a watchdog bit and a base register. Anyone reading or extending the check has to look up the parameter IDs to know what is being compared. The names and comments should state what each parameter is. Validation behaviour and user-facing messages must stay exactly as they are.

In `ValidateIndicators.Validate`, the code looks up parameter 136364036 as `Ref` and reads its value into `_dReady`. It looks up 136364037 as `Act` and reads it into `_dAct`. It then flags an error when `_dAct >= _dReady`. Next it looks up 136364042 as `WDbit` and 136364039 as `basereg`, casts both to int, and flags an error when the first is nonzero and the second is zero. The summary and inline comments call the second check a watchdog and base-register dependency. One comment even has to explain that the value named Ready is read from Ref. The logic is sound, but the names work against it. As I understand these parameters, the first two are a high and a low threshold, and the second two are a latch indicator and an enable reset. So I want the code to say that.

I am renaming only. 136364036 becomes `highThreshold`, 136364037 becomes `lowThreshold`, 136364042 becomes `latchIndicator`, and 136364039 becomes `enableReset`. Their read values become `_highThreshold`, `_lowThreshold`, `_latchIndicator` and `_enableReset`. I am rewriting the comments to match and changing "watchdog" to "latch" in the summary. I could go further and pull the raw IDs out into named constants, but that is a separate, wider cleanup. The new local names already document which ID means what. The error text is built from each parameter's `DisplayName`, so what users see does not depend on these locals and stays unchanged.

The conditions must survive the renaming exactly. The low threshold has to be strictly below the high one, so equal values such as 5.0 against 5.0 still fail. A latch value of 0 always passes. An enable reset of 0 counts as not enabled. The argument order in each `AppendFormat` must also be kept. The low threshold's name goes first in the "must be less than" message, and the latch indicator's name goes first in the "cannot be enabled when" message. Swapping them would silently reverse what the message claims. Everything touched is a local variable, so no other code should need changes. Other validators probably reuse similar vague names, and they are worth a look separately.

A test should fix the behaviour before and after the rename. It should cover a low threshold below the high one passing, equal thresholds failing, and a low threshold above the high one failing. It should also cover a nonzero latch with zero enable reset failing, and a nonzero latch with nonzero enable reset passing. Each failure should produce the expected message with the display names in the right order.